Weapon constructors pass a bare -1 to the base class to mean "unlimited ammunition." Some also embed literal values, such as asset paths or bullet speeds of 2 and 3. The sentinel and these magic numbers should read as named intent, so the meaning is obvious and stays consistent across weapons.

InvisiblePistol's constructor hands -1 straight to the base weapon as its ammunition argument. The doc comment above it explains that -1 goes to the base as the ammo. Pistol does the same. Falcon, DinoEggs, Revolver, MagicWand, Sword and GlitchPistol do it in the non-finite branch of their finiteAmmo ternary, and HeldFlower passes -1 too. The meaning of -1 lives only in comments, and anyone reading a constructor has to know the convention. I want one named constant, INFINITE_AMMO, to replace every literal so the sentinel is defined once. I'm assuming it sits on the shared weapon base, since all of these constructors reach it unqualified. Its value must stay -1, because whatever the base does to detect unlimited ammo presumably still compares against that value; I need to confirm this.

While I'm in here, I'll also replace the other literals with named constants: asset paths in HeldFlower, Bomb, Saucer and PyramidEntrance, GlitchPistol's 2/3 speeds, and Raptor's food amount. Comments that mention -1, such as Sword's, should name the constant instead. Behaviour must not change, so a quick test should confirm that a pistol and a non-finite weapon still never run out of ammo.